On the VoucherPayment form, clicking the Print button does nothing. The print routine never runs, even though its code is in place. The same holds for the other event methods on the form, and on several item master forms. The controls should fire their code again, so that users can print vouchers.

In VoucherPayment, BtnPrint_Click holds the whole print and payment-slip flow. Panel2_Paint and cbodistributer_TextChanged are declared with the usual sender/e signatures. None of the three has a Handles clause, so nothing wires them to an event. They are plain private subs that are never called. Probably the designer partial class does not attach them with AddHandler either, but I still need to check that. The fix that matches VB form conventions is to add Handles BtnPrint.Click, Handles Panel2.Paint and Handles cbodistributer.TextChanged. That assumes each control is declared WithEvents, which is the usual setup for designer fields. Using AddHandler in the constructor or Load would also work, but then the wiring would sit away from the methods.

The empty handlers cost nothing once wired. The same missing clauses turn up in ItemsMaster, ItemsMasterBarcode and ItemMaster1, and I'm fixing those in the same pass. Before I finish, I need to confirm that no designer code also attaches these handlers. If it did, BtnPrint_Click would run twice per click. A test should click BtnPrint and check that printing happens exactly once.